In the particle-effect pool setup, the loop that builds the berry, grass, bomb-crush and bomb-blot pools calls its per-iteration copy of the loop index `i1`. Its own comment says the copy works "as with clr above", so the name does not match the earlier loop it points to. That makes the two loops look different when they follow the same pattern. Please make the naming match the earlier loop. Pool behaviour must not change.

Inside the `for (int i = 0; i < 6; i++)` loop, each iteration copies `i` into `i1`. The factory lambdas for `BerryCrushEffect_Pools`, `GrassCrushEffect_Pools`, `BombCrushEffect_Pools` and `BombBlotEffect_Pools` capture that copy and use it to index their prototype arrays. The copy is needed because a C# lambda capturing a `for` variable directly would see its final value when the pool later calls the factory. The comment already calls this "as with clr above", so the earlier loop probably uses `clr` for the same job. Calling it `i1` here hides that the two loops are parallel. I'll rename `i1` to `clr` in the declaration and in all four lambdas that index a prototype array.

The pool-name strings such as `"BerryCrush"+i`, `"BombCrushR" + i` and `"BombBlotR" + i` still use `i`. That is correct, because they are built right away as constructor arguments and are not captured, so I leave them as they are. I need to check that no other `clr` is in scope at this point, so the new declaration neither shadows nor clashes with the earlier one. If the earlier `clr` is declared inside its own loop body it is out of scope here and the rename compiles cleanly. Behaviour does not change. A useful check is that each pool's factory still builds the prototype for its own iteration index, not index 6 or the last one.